When a castle's defending troop loses its heroes, the world map should update that castle to show no hero. Today nothing in the map tests covers this, so the behaviour can break without anyone noticing. A test should pin it down.

The map tests already cover adding, replacing and removing entities, and a troop marching along its path. They do not cover the defend-troop hero change message. The only code change I am making is a new test. It is probably worth a look at how the entity handler applies M2C_ENTITY_DEFEND_TROOP_HERO_CHANGE to a castle, to confirm the message is meant to overwrite the castle's hero info rather than be ignored.

The test uses OnWorldMap. It first receives an M2C_ENTITY_ADD for a castle with serial 1001 in area 7. It then receives a DefendTroopHeroData for the same serial that carries no hero. It asserts that map.UnitRoot.GetUnit(1001) is a CastleUnit and that Info.Hero.HasHero is false. That pins down two things: the unit is still a castle after the change, and the empty hero data clears the hero instead of leaving the old state in place.